When online services are enabled through EnableOnlineServices, the toggle that turns them on can run twice in one call if the settings checkbox exists. It then flips the flag back off, so the log, the saved INI value and the checkbox can disagree. Enabling online services this way should leave them reliably on, with everything consistent.

EnableOnlineServices checks IniFileHandler.var_online_services_enabled and, if it is false, sets the checkbox's IsChecked to true. When the checkbox is materialized, that raises the Checked handler. The method then calls Tb_settings_content_enable_online_services_checkbox_Checked directly anyway. Per its summary, the handler toggles the state instead of assigning it, and its extra first-setup condition lets it run even when the checkbox already matches the flag. So it can run twice, and the second pass flips the flag back off. When the checkbox is not materialized, setting IsChecked raises nothing, so the direct call is the only path and has to stay.

The smallest fix is to check the in-memory flag again right after setting IsChecked. I call the handler directly only if the flag is still false, meaning the event did not already enable it. I considered dropping the direct call or rewriting the handler as a plain assignment. The first would break the non-materialized case. The second would change the user-click behaviour the handler shares. Both comment blocks, the one in EnableOnlineServices and the handler's summary, describe the double entry and must be updated. A test should cover both the materialized and the non-materialized checkbox, and confirm after one call that the flag, the INI value and IsChecked are all enabled and the handler ran exactly once.